The code that spawns ground flames when a fireball lands is hard to read. The loop that makes one patch, or three for a big fireball, stores each new flame in a local variable called `prefab`. That name suggests the template asset, not the object just instantiated from it. The same vague naming shows up in other enemy scripts. The aim is clearer, intention-revealing local names so later edits are less error-prone. Gameplay behaviour must not change at all.

In the ground-flame loop, each iteration instantiates `flame` and sets the new object's position on the ground line at y -3.8. It then sets its scale from `flameRadius`, clamped to at most 1.5, with the side patches shrunk according to dx. After that it adds a `Fade` with time 0.5 and a delay tied to `flameRadius`, fills in the `FlameGround` power and duration, and parents the object under Background/UnitHolder. All of this goes through a local named `prefab`. But the prefab is `flame`, and the local is the spawned copy. A reader could easily think the code mutates the shared template, which would be a real bug in Unity. It doesn't.

I'll rename the local to `flameObject` and leave everything else alone. I considered restructuring, such as caching the `Fade` returned by `AddComponent` or the `FlameGround` lookup. I'm holding off because that moves into behaviour-adjacent territory and muddies a naming-only change. The same pass renames cryptic locals and fields in the boss scripts: `pos1`/`pos2` become `parkedPosition`/`parkedMountPosition`, `ft` becomes `flyPointsRoot`, and `cooldown` becomes `shotCount` in MadBomber. Some of those files also get small non-naming edits, but this method only gets the rename.

Every use of the old name inside the loop body has to change, or it won't compile. The name must also not clash with anything else in scope in that method. There's nothing to test semantically here. A sanity check should confirm that a normal and a big fireball still produce one and three patches respectively. Their positions, scales, fade timing, `FlameGround` power and duration, and parent should match what they were before.